When a code typed in the Description column of the Consignment grid opens its lot list and the user presses Escape, the line should be taken out just as for a code that isn't found. The next code should then go on a fresh line, so entry carries on without manual cleanup.

After the Description cell is committed, SearchForBarcode runs and then AddGrdDataRowNew is called. If no current cell is left, .CurrentCell is set to the Description cell of the last row. The comment there explains this only for a code that isn't found. That case takes its blank line out, so a new line is needed for typing and has to become the current cell, because Mono's commit goes on with it. The comment also says the line is selected again after a Stock button's click, since Mono selects the clicked button.

Escape in the lot list should end the same way: the line goes and the user lands on a new one. The removal on Escape probably belongs with the lot list handling or SearchForBarcode, which still needs a look. This follow-up code already handles any line that was taken out, so I keep it and only widen the comment to name Escape too. I don't want a second path for this. A test should cover three cases: Escape when the removed line was the only one, Escape when other rows remain, and Escape following a Stock button click. In each, check that a new row exists and the current cell is its Description.